In the fruit-touch interaction, the handler and the coroutine that records touched fruits keep single-use temporaries: an instance id in one, a boolean from the list lookup in the other. They add noise without meaning. The code should read more directly, with behaviour exactly unchanged.

In the touch handler, once a fruit passes the "FAIL_" name check, its instance id is stored in fInstanceId and then passed to StartCoroutine(AddTouchedFruit(...)). In AddTouchedFruit, after waiting 0.5 seconds, the result of mtaHelpers.ListContains<int> on _TouchedFruits is stored in bRet, and the id is added only when that result is false. Neither temporary is used again, so each can be inlined at its only use. The id is still read from goFruit at touch time, not inside the coroutine, so which id gets recorded is unchanged. The same cleanup is being applied to a similar boolean temporary in the holdings loop of another interaction class.

This is only a readability change. The "FAIL_" early return, the delay, and the duplicate guard all stay the same. Any existing test should keep passing, and these points should hold: touching the same fruit twice adds its id to _TouchedFruits only once, "FAIL_" fruits are never added, and the add happens after the delay.